Several XML doc comments in the ExplorerBar item code contain the stray token "tbC" where ordinary words belong. In the Toggle summary it should read "item", and in the IsSynchronized and SyncRoot summaries on ExplorerBarItemBaseCollection it should read "to". The generated API docs and IntelliSense text read as garbled, so they need to be fixed.

The summaries currently say "Toggles the expanded state of the tbC." and "access tbC the ExplorerBarItemBaseCollection". The token "tbC" is unclear, and it fills two different grammatical roles. In Toggle it stands where a noun belongs, and the method acts on the item itself, so "item" is right. In the two collection properties it sits in "access ___ the", so only "to" fits. One blanket substitution would get either spot wrong, so I will fix each by reading its sentence.

This touches comments only. The Browsable(false) attributes, the signatures and the behavior stay as they are, so there is nothing to test beyond checking that the documentation builds and reads correctly. The same token probably appears in other doc comments in the project, and a search for "tbC" is worth doing. Each hit needs its context read before I replace it, rather than assuming one replacement word works everywhere.